The view-model base module does not build. In the handler for a selected auxiliary, the bare name `Auxiliary` in the switch's case labels no longer resolves to the accounts auxiliary enumeration. The same problem appears in a sibling view model with an identical switch. Code elsewhere also expects a synchronous entry point on this view model that loads a selected spare part's pending orders, and it is missing. Some view models also lack constructors that callers rely on. The module needs to compile again without changing how auxiliary selections are recorded or how pending orders are fetched.

Right now the auxiliary-selection code switches on `selectedAux.AuxType` and matches cases written as `Auxiliary.EntityVessel`, `Auxiliary.Department`, and so on. Each case copies `selectedAux.Entity.ShortCode` into a field on `AuxiliaryDetail` and into the matching field on `AuxiliaryLookups.Entity.Auxiliary`. The short name `Auxiliary` is probably ambiguous in this scope. `AuxiliaryLookups.Entity.Auxiliary` is itself a member called `Auxiliary`, and another type with that name may be visible through the file's usings. Either way, the compiler no longer ties those labels to the enumeration in `EvraTo.DataServices.Shared.Enumerations.Accounts`. The fix for this part is purely about name resolution. The behaviour of every branch has to stay the same.

I will write each label with the fully qualified enum name and leave the branch bodies alone. A using alias at the top of the file would be shorter, but it adds another name that could collide, and it only helps in one file. The same switch exists in a sibling view model, so I will qualify the labels the same way there. The two files should read alike, and neither should depend on which namespaces happen to be imported. Renaming the enum or the property would ripple much further than a local fix.

The assignments are not all uniform, and I must not tidy them. `Aux7` writes `AuxiliaryDetail.Aux7Id` but sets `NationalityId` on the lookups object. The comment above that case already records this, and it stays as it is. The sibling file names its first HFMC member `HfmcTypeOne` while this file uses `Hfmc1`. I will keep each file's member names as they are and only add the namespace prefix. I still need to check that each name exists on the enumeration, because a wrong member name is exactly the kind of thing this qualification would expose.

The second gap is a synchronous way to start loading pending orders for a selected part. `GetPendingOrderDetailAsync(selectedPartId)` already does the work, so I will add a small private `GenPendingOrders(string selectedPartId)` that starts it. It will not duplicate any of the fetching logic. Because the new method is synchronous, the task is started but not awaited. So I need to check how `GetPendingOrderDetailAsync` reports failures, since a fault in that task would go unobserved by this wrapper. Callers also should not assume the pending-order list is filled by the time `GenPendingOrders` returns.

The build also needs constructors in other view models. `PendingEntityOrderSpareDetailViewModel` gets one that takes the entity, an `INavigationContext` and `isStartMarkingDirty`, and passes them to the base. `QuestionLibraryRequestViewModel` gets a pair that builds a new `QuestionLibraryRequest`, where the single-argument form delegates with `isStartMarkingDirty` set to true. These are what callers appear to expect. They carry no logic of their own beyond the flags handed to `BaseEntityWrapper`, and those flags should be checked against how similar wrappers are constructed.

A test should first confirm that the module compiles. Then, for each auxiliary type, it should check that selecting an auxiliary writes the short code into both the detail field and the lookup field. The `Aux7`-to-`NationalityId` mapping should be asserted explicitly, since it is the one case where the two names differ. For pending orders, a test should call the new entry point with a part id and confirm that the async loader runs for that same id. For the new constructors, it is enough to check that the dirty-tracking flag is passed through to the base wrapper.